The Ahoy victory window does not compile. It imports a class as if it were a namespace, and it calls the Btn.AlwaysGreen and Btn.AlwaysBlue helpers with parameter names they no longer accept. The Ok and Share buttons need to build and keep behaving exactly as they do now.

Right now the file says "using api.R;". If R is a class and not a namespace, that directive is a compile error. Turning it into "using static api.R;" brings R's members into scope the same way. A related file makes the same fix for system.fb.Share, which is a static class. The two buttons pass activator: and buttonWidth: to Btn.AlwaysGreen and Btn.AlwaysBlue. The Btn helpers probably now name those parameters handler and width, so named arguments that use the old names fail to bind. I could switch to positional arguments, but renaming keeps the call sites readable and makes it clear which lambda is the click handler.

Nothing about behaviour changes. Ok still pops every window, goes to the map, resets the header and checks for a player level-up. Share still calls Share.Posting.MissionWin with GetType().Name. Both widths stay at 168. Any other caller of Btn that still uses activator or buttonWidth needs the same rename, so I should search for those names. The real check is that the project compiles. Beyond that, the Ok and Share buttons should still run their handlers.